Exporting the cost overview to a spreadsheet crashes when none of the cost chapters contain any cost lines. An empty overview should still produce a valid file instead of throwing, because users can reasonably export before any costs are entered.

The export sets the width of column 1 from the longest display name across all cost lines. It flattens KostenHoofdstukken into their KostenRegels, maps each line to GeefAfbeeldNaam().Length, and takes Max(). When there are no lines at all, whether because there are no chapters or every chapter is empty, LINQ's Max on an empty sequence of ints throws InvalidOperationException, and the whole export aborts.

I'll guard the call with Any() on the same flattened sequence and skip SetColWidth for column 1 when it is empty. That column then keeps the file's default width, which is fine for an empty sheet. DefaultIfEmpty(0).Max() would also avoid the exception, but it would set the width to zero and hide the column, so skipping the call is the better choice. The flattening now runs twice, which is cheap. The column 3 width and the column formats are unaffected. A test should export with no chapters and with only empty chapters, expect no exception, and check that the column 1 width still follows the longest name when lines exist.